The fence door misbehaves when it is opened and then closed again quickly. The timer from the first request still switches the door's Animator off partway through the second animation, so the door freezes. StartAnimBool also ends up inverted, reading false after an open and true after a close. Each request should get its own full animation time, and the flag should show which way the door last moved.

At present OpenDoor and CloseDoor each enable the Animator, set StartAnimBool, and start a new magic coroutine. Nothing stops a coroutine that is already running. If OpenDoor is called and CloseDoor follows 0.5 s later, the first timer reaches its 0.95 s mark about 0.45 s into the close and disables the Animator mid-clip. After the wait, both branches of magic disable the Animator and then flip StartAnimBool, so the flag ends up as the opposite of the last request. I plan to call StopAllCoroutines before each StartCoroutine, which leaves only the latest timer alive. I prefer this to keeping a Coroutine handle and stopping just that one, because magic is probably the only coroutine on this component. I still need to confirm that nothing else starts a coroutine here. Both branches will then keep the flag as the request set it: true after opening, false after closing.

The test should call OpenDoor, wait 0.5 s, then call CloseDoor. It should check that the Animator is still enabled 0.5 s after CloseDoor and disabled once another 0.5 s has passed. This confirms that only the second call's 0.95 s timer controls the shutdown.